In the buy-energy panel, the number of hearts the player is missing goes into a local called `val`, in both the refresh code and the purchase handler. That name hides what drives the "+N" label, the coin price and the refill amount, so the pricing logic is hard to read and easy to get wrong. Rename it to something descriptive and keep the behaviour exactly as it is.

The panel works out `m_EnergyInfo.MaxValue - m_EnergyInfo.CurrentValue` in two places and stores it as `val`. In the display code that value fills `extraHeartsText` as "+N" and `coinsText` as N times 25. In the purchase path it is passed to `Coin_isEnough(25 * val)`, then to `Coin_ChangeInstant(-25 * val)`, then to `m_EnergyInfo.IncreaseValue(val)`. The existing comment already says it means missing lives: 2 missing costs 50 coins for +2. Renaming the local to `missingHearts` in both methods lets the code state that itself. I'm keeping the rename local and not pulling the subtraction or the 25 out into a shared helper or constant. A helper would also remove the duplication, but it changes structure. Pure renames inside method scope are easy to check by eye, and the readability problem is just the name.

Nothing observable should change. The coin price, the early `Button_Close` path, the redirect to the shop when coins run short, and the order of charging coins before raising energy all stay the same. Both methods declare the name locally, so nothing clashes at class level. Other files may be touched alongside this; I should check that nothing there depends on this local. Tests, if there are any for the panel, only need to keep passing: with 2 hearts missing the panel should show "+2" and "50", and the purchase should charge 50 and add 2.